The search tab on the symbol search control never shows its icon, and it does not switch to a close icon when the panel expands or back to the search icon when it collapses. Typing in the search box can also crash the app when an instrument has no description; such instruments should simply not match. Finally, clearing the search filter should save the scanner filters under the same rule the filter panel uses, which now checks the navigation enum in which the scanner page is the Dashboard entry. Otherwise the two controls disagree about when filter changes are kept.

The constructor, `ExpandSearch` and `CollapseSearch` each build a `Uri` from `Constants.Images.Search` or `Constants.Images.Close` and store it in a local variable that is never used. So `ImgSearchTab` never receives an image. The fix is to wrap each URI in a `BitmapImage` and assign it to `ImgSearchTab.Source`, which needs the `System.Windows.Media.Imaging` import. In the constructor this runs while `mainWindow` is still null, as the comment there notes. That is harmless, because setting the image does not touch the window. I am assuming the constants are absolute pack URIs, since `new Uri(string)` needs an absolute one. That probably holds, but it is worth a look.

`SearchFilter` casts each item to `DataEntry` and calls `InstrumentDescription.ToLower()` directly, so a null description throws inside the AutoCompleteBox filter. I could add an explicit null check, or switch to an `IndexOf` with an ignore-case comparison. The smallest change that keeps the current case-insensitive substring behaviour is a null-conditional call followed by `== true`. A missing description then yields false rather than an exception. The cast is still assumed to succeed, as the comment says, and I am not changing that. I am also updating the comment to state that items without a description never match.

The clear-filter path saves `scannerfilters` only when the active navigation item equals `NavigationHandler.NavItem.Scanner`. The filter panel control now compares `activeNavItem` against `Navigation.Dashboard`, and the new large nav button sets `Navigation.CustomList`. This control has to use the same enum, or it stops agreeing with the others and probably stops compiling if the old nested type goes away. I'm changing the comparison to `Code.Data.Enums.Navigation.Dashboard`. The grid is still refiltered unconditionally afterwards.

A test should check that `ImgSearchTab.Source` is set after construction, shows the close image after `ExpandSearch`, and returns to the search image after `CollapseSearch`. It should also check that the filter returns false for an entry with a null description and still matches case-insensitively otherwise. Finally, clearing the filter should write the config only when `activeNavItem` is `Dashboard`, while `FilterGrid` runs in every case.